Calling Generate (or Reset) on a ConfigurableTileSign more than once stacks a new set of tiles on top of the old ones, leaving duplicate, overlapping tile objects under the sign. Regenerating a sign, for example after changing its size, should leave exactly one current set of tiles.

Reset reads Size, picks ThickTiles or the thin set, and instantiates border rows and columns, the inner grid and four corners as children centred on the origin. It then offsets the collider points and ledges. Nothing removes what an earlier call built. Generate only calls Reset, and Unity calls Reset when the component is reset in the editor, so a second call piles a full new set of clones onto the first. I need to clear the old tiles at the start of Reset, before anything new is built.

The sign probably has other children that must stay, such as the two ledges. So I only remove children whose names end in "(Clone)", which marks instantiated prefabs. The loop runs from the last child down to the first so that destroying one does not shift the indices still to come. I use DestroyImmediate because this runs in the editor, and a deferred Destroy would leave the old tiles in place while the new ones are built. The header comment should mention the cleanup. A test should call Generate twice and check that the count of clone children equals the count after a single call, and that the non-clone children are still there.